The input manager should take its input straight from the keyboard and gamepads on its single per-frame update. Today it reads all gamepads every frame, even inactive ones, only to throw most of them away. It also keeps a second update path that exists only so tests can inject device states.

Right now Update(elapsedTime) allocates a fresh GamePadState array of MaxGamePads entries every frame and calls GamePad.GetState for every index. It then passes that array, along with Keyboard.GetState(), to an overload taking a KeyboardState and a GamePadState array. That overload keeps a pad's state only when activeGamePads[i] or detectingPlayers is set, and otherwise stores a default GamePadState. So inactive pads are polled for nothing, and there is a per-frame allocation. The overload's only purpose is to let tests feed fake states.

I'll fold the overload into Update and call GamePad.GetState only inside the active-or-detecting branch. The previous/current bookkeeping and the default state for inactive pads stay the same, and so does the detection logic after the loop. Keeping the overload would keep the wasteful polling. Once it is gone, the engine tests that drive InputManager through it no longer compile and have to go. That includes the key and button mapping test and the menu scene focus test, which injected KeyboardState values. Their class summaries and now-unused usings also need trimming.